When no cash flow accounts are set up, the cash flow report fails instead of producing figures. It should still report: log the missing-accounts warning (51217) as the only error and show turns over all accounts for the period, not just the configured ones.

The WHERE clause is built from three pieces: NecessaryWHERE, AccountsFilterString and ConstructEntriesWHERE(pDPCCstruct). The first " AND " depends only on NecessaryWHERE, which is fine. The second " AND " is added when NecessaryWHERE or AccountsFilterString is non-empty. With no cash flow accounts, AccountsFilterString is probably empty while NecessaryWHERE is not. The text then becomes "N AND  AND entries", which is invalid SQL, so the query fails and the user gets no report. The comment above the line already says the intent: an AND only between parts that are present. The second AND should therefore depend only on AccountsFilterString, since the first AND already follows NecessaryWHERE.

I check the four cases. Both filters present gives N AND A AND E. Only NecessaryWHERE gives N AND E. Only the accounts filter gives A AND E. Neither gives just E. I am keeping the concatenation as it is rather than rebuilding it as a joined list, so the change stays small. That approach still assumes ConstructEntriesWHERE never returns an empty string, which is worth a look.

The test should set up one category, post entries both inside and outside the period, and call the report with no cash flow accounts. It should assert that error 51217 is the only error logged and that Debit turns and Credit turns come out as 10 and -10.